Nothing in the leaderboard event tests checks the event's order board offer slot. Nothing shows that delivering a timed order in time activates the event's 50% points boost, or that score and the timed-order threshold count are updated. A test covering this flow is wanted, and it needs matching game data in the test fixture.

The test fixture builds the proto data for the leaderboard event: quests, and then the lb_event definition itself. It has no order board, no boost and no consumable item for the event. The new test creates an offer slot on "lb_event_orderboard" and expects a boost with id "lb_event_Boost_EventPoints_50" in group "lb_event". The manager looks that boost up by event id plus "_Boost_EventPoints_50", so all of this data has to exist with exactly these ids. I add a one-slot board whose scripted sequence has two orders. The first is untimed: wheat:2 for lb_points:10 and coins:5. The second is timed, rushedTimeSeconds 3600, wheat:1 for lb_points:20. The test gives 3 wheat, so both orders can be delivered in turn and the stock ends at zero.

The boost gets a 1800-second duration, an EventPoints modifier of 50, and the consumable "lb_boost_50", which I register as an inventory item with its icon. I use plain literal expressions for the slot count and skip time. The test should pin several outcomes. With no wheat, delivery changes nothing. The untimed order adds 10 to the score and bumps thresholdCountForTimedOrders, but does not activate a boost. The next order in the slot is timed. Delivering that timed order activates exactly one boost with the expected id and brings the score to 30.